In the project command dialog, the field labels, tip dots, text boxes, check boxes, the type drop-down and the path buttons are meant to follow the dialog's own Theme, Card and ShowTipDots values. The current wiring never names the dialog as the source, so those controls can miss the dialog's theme, tip card or tip-dot setting. The folder button's call to open the file browser also needs to resolve to the editor UI helper without ambiguity. Every child control should track the dialog live, including theme changes made while the dialog is open.

Right now each child control in the dialog is wired with calls like typeLabel.Bind<ProjectCommandDialog>(c => c.Theme, DualBindingMode.OneWay), or tip.CardBinding.Bind<ProjectCommandDialog>(c => c.Card, ...) and ShowDotBinding the same way. None of these passes an object to read from. The lambda is typed against ProjectCommandDialog, but nothing says which dialog instance is observed. For Theme there is also no target property named; the control-level Bind is left to decide what it binds. Data-context bindings in the same block, such as TextBinding.BindDataContext<CommandVMBase>, work because the model really is the data context. Theme, Card and ShowTipDots, though, are members of the dialog itself, not the view model.

That is the cause. A source-less binding probably resolves against the control or its data context rather than the dialog, so the dialog's values never arrive, and against the current binding API these overloads may not resolve at all. The fix is to bind each control's dedicated property explicitly: ThemeBinding, CardBinding and ShowDotBinding, each with `this` as the source and the dialog property as the expression. The call then reads exactly as "this control's theme follows this dialog's theme", and the mode stays OneWay, since children should never push a theme or card back up.

I considered two alternatives. One is to copy Theme, Card and ShowTipDots into each control once, after construction. That loses live updates, and the add-code command deliberately binds the dialog's ThemeBinding one-way to ThemeRegistry.Service's CurrentTheme so the dialog follows theme changes while it is open. The children have to keep following the dialog, so real bindings are needed. The other is to put these values on the view model and use BindDataContext. That mixes presentation state into CommandVMBase, and the dialog would still own the values. I'd rather keep the repeated explicit lines than add a loop or helper: each control type exposes slightly different binding properties, and the explicit form is easy to scan.

The folder button calls Extensions.OpenFileBrowser. With a RhinoCodeEditor.Extensions namespace now imported elsewhere in the project, a bare Extensions is likely to become ambiguous or point at the namespace. I'll fully qualify it as RhinoCodeEditor.UI.Extensions.OpenFileBrowser. The guard stays as it is: nothing happens unless GetModel() is a CommandVMBase and TryGetAbsolutePathUri succeeds, so a relative or missing link still opens nothing.

Edge cases: Card may be unset when the dialog first opens, so TipDot has to tolerate a null card until the binding delivers one; that still needs a look in TipDot. ShowTipDots is read once when the view model is built elsewhere, but the dot binding itself should still react if the dialog property changes. The description label's Width += Ruler.Spacing adjustment is independent of the binding and stays. Every control in both the main block and AddExtras needs the same treatment: labels, tips, SafeTextArea, SafeTextBox, ChoiceListDropDown, PureCheckBox, UriBox, PushButton and IconButton. Missing one would leave a single mismatched control. Other files in this area are being adjusted in parallel for similar name resolution (IMainEditor, Localization), and those need to build alongside this one.

A test should construct the dialog and assert that every child's Theme equals the dialog's Theme. It should then change the dialog's Theme and check that each child updates. It should toggle ShowTipDots and check each TipDot's ShowDot, and set Card and check it reaches every tip. Finally it should check that the folder button does nothing for a model without an absolute path.